The day/night colour blending in DayTimeColorManager is hard to follow because its local variables have meaningless names: time, time2, sunset2sunrise and sunset2sunrise2. A comment is needed just to say which is which. Rename them so each says what it holds: hours until sunrise, hours until sunset, and the distance from each event. Behaviour must stay exactly the same.

Right now the method takes dayDuration from sunset minus sunrise. It sets time to the hours from now until sunrise and time2 to the hours from now until sunset plus 0.1. It marks isNight when time2 is below zero or time is above zero. It then takes the absolute values as sunset2sunrise and sunset2sunrise2, and blends toward whichever event is nearer: colorSunsrise if the sunrise distance is smaller, otherwise colorSunset. The names don't fit what they hold. "sunset2sunrise" is really the distance from sunrise, and "time2" only makes sense with the comment above it. I'll rename them to hoursToSunrise, hoursToSunset, fromSunrise and fromSunset, and cut the explanatory comment down, since the names now carry the meaning. The 0.1 offset and its comment stay as they are.

Only identifiers change. The expressions, the strict comparisons and the tie case keep the same form. When both distances are equal, the else branch still picks the sunset target. So behaviour is identical, and every reference to the old names inside the method has to be updated; they are locals, so nothing outside depends on them. The misspelled colorSunsrise field is left alone because renaming it would spread beyond this method. There's nothing new to test. If a test exists, it should pin isNight and the chosen target for times just before sunrise, just after sunset, within the six-minute window, and at the midpoint where the distances tie.